The method that turns the stored group-to-applets mapping into ribbon applet groups is hard to read. Its two loop locals have short names whose meaning is unclear. One holds the group key, which is matched against the home, iClass encoder and advanced groups. The other holds that group's list of applet names. I want these locals to have names that say what they hold, so the grouping and caption logic can be followed and reviewed without tracing each value back to the dictionary. Behaviour must stay exactly the same.

The method walks a dictionary of string keys to string arrays. For each entry it copies kvp.Key into ng_item and kvp.Value into ra_item. It loops over ra_item to collect IRibbonApplet instances, dropping names that match no loaded applet or whose applet field is still null. It then compares ng_item against _home, _iClassEncoder and _advance to pick an image and a caption from the resources. Finally it passes ng_item as the last argument to the RibbonAppletGroup constructor. Nothing in the names ng_item or ra_item tells a reader that one is the group identifier and the other is the applet names. That is why this block is harder to read than it should be.

I'll rename them to groupKey and appletNames. I could drop the locals and use kvp.Key and kvp.Value directly. But a named local reads better in the three Equals checks and the constructor call, and it keeps the inner foreach self-explanatory. This is a pure rename. Every use has to change together: the inner foreach source, the three Equals comparisons, and the constructor argument. I also need to confirm that no other local in this method is already called groupKey or appletNames. The existing groupName is distinct. The identifiers _cardDesignApplet, item and applets stay as they are.

Since the logic is untouched, the check is that the built groups come out the same. Any existing test or manual check should see the same image, caption, applet array and key on each RibbonAppletGroup for the home, encoder and advanced entries. Unknown or null applet names should still be left out of a group.